The "Itens Sem Política Comercial" screen, which lists the items of an order that the current commercial-policy setup does not cover, still looks up its layout and view IDs through the old R.layout / R.id names. The project's Android resources are now reached through the generated resource class in the DORTATIX namespace, so this activity should use that class. The same move is happening in the policy screen next to it. Without it the activity will not build, or it will resolve IDs against a class that no longer matches the project's resources.

This activity sets its content view from R.layout.AC_ItensSemPoliticaComercial. It finds the list view and the top-bar widgets (the title text view, the message frame layout and its image button) through R.id constants. It then builds an Ldx_ListAdapter over R.layout.lila_itenssempoliticacomercial, binding the QTDVND and DSITEM columns to the two text views of each row. Every resource reference runs through that R.* naming. The project exposes its resources through Resource.Layout and Resource.Id, in the DORTATIX namespace, so these lookups have to move there.

The fix is mechanical. I add a using for DORTATIX and rewrite each R.layout.X as Resource.Layout.X and each R.id.X as Resource.Id.X, keeping every member name the same. I could fully qualify each reference instead, but a using directive matches how the file already pulls in Modelo and System.Landix. It also matches what I'm doing in the sibling PoliticaComercial activity, where the same using and the same renames go in. No logic changes. The order is still loaded through MD_PedidoMD1 with the intent's order code and "TMVSCAB", and the adapter still gets SelecionaProdutoSemPolitica's result.

The edge case to watch is name casing. Resource identifiers such as AC_ItensSemPoliticaComercial and lila_itenssempoliticacomercial have to exist under exactly those names in the generated class. Otherwise the build fails, which is at least loud. I also want to be sure no other class named Resource is in scope from Modelo or System.Landix, since that would make the name ambiguous; that still needs a look. Other activities in Visao that still use R.* probably need the same treatment, though I'm limiting this to these two screens. Separately, a helper in Modelo, PreparaLayoutPropriedadeValor with an icone parameter, gets its ok handler made optional. That is a small signature change in the same batch, and it doesn't touch this file.

For verification, the main check is that the project compiles. Beyond that, opening the screen from an order should show the title text "Itens Sem Política Comercial" and the message button visible. Tapping that button should open the messages module. The list should fill with quantity and description for each uncovered item.